In the facet list view, the client-side `data-pz-url` navigation expression has a bug. When `clickTargetFacetViewKey` is not set, it falls back to the default view key as a bare, unquoted word, so the binding fails or resolves to nothing. Clicking a list item should navigate to the default view whenever no click target view is configured.

The Razor view writes a client-side template expression into `data-pz-url`. That expression ends with `(clickTargetFacetViewKey || ` and then emits `Model.Type.DefaultView.Key.ToLower()` directly, with no quotes around it. In the browser the fallback therefore reads as an identifier, not a string. It is probably undefined in the binding scope, so the URL breaks or the expression throws whenever `clickTargetFacetViewKey` is empty. The fix is to put an escaped single quote on each side of the written key, so the fallback becomes a string literal. This matches the single-quoted path literal earlier in the same expression.

This is generated view code, so the matching change should also go in `List.cshtml` at line 10. Otherwise the next regeneration will bring the bug back. A lowercased key is unlikely to contain a quote, but that would still need escaping if it could. A test should render the list with no click target and check that the URL ends with `/goto/<defaultkey>/<id>`.